When a request handler in the HTTP server throws while building its answer, for example because the serial board times out, the exception escapes request processing. The client gets no proper reply. The server should log the failure and return a JSON error answer instead.

Today the request path is mapped to a handler through a switch expression, such as ParseRequestGetInfo or ParseRequestPhyCOM. Nothing guards that switch. The later try only covers preparing the response, so an exception thrown inside a handler skips the response-writing code entirely. Serial I/O can probably raise a TimeoutException, and the SerialBoard code currently catches only InvalidOperationException around its timeout timer, so it likely leaks from there. I want one catch around the whole dispatch instead of guarding each handler. The catch logs through _logService.Write with the type name and sets the content to an ErrorAnswer with the error "Request failed". The response is then serialized normally. To do that, the result variable becomes a nullable object declared before the try.

HttpServer6Service has the same switch shape and needs the same guard. SerialBoard should also treat TimeoutException like InvalidOperationException, clearing the timer and _waitedAnswer. The "/" path still yields null. A test should make a handler throw and check that the response carries the error JSON and that the exception is logged.